Three small correctness issues in the world-reset code. First, changing the automatic-reset setting doesn't take effect, because earlier "is this location resettable" answers keep being reused. Second, ore zones that go over a pass's cap are never retried on later passes. Third, the location-sweep log overstates how many locations were processed, because it doesn't subtract those skipped for nearby building. All should be fixed.

ResettableCached memoizes Resettable(loc) in ResettableMemo and clears the memo when the policy string changes. Today that string is built only from _extra and _never. Resettable probably also reads _auto, so flipping that setting leaves stale answers. I'll add _auto?.Value to the key, the same way the other two are included. That keeps the single-string invalidation and avoids adding a separate change hook for that setting.

In the ore pass, a zone's uid is already taken out of job.Done on the inner failure branch so it is retried. When the pass cap is hit, though, the uid stays marked done and the zone is skipped for good. Adding an else branch that removes the uid when ore.Contains(prefab) means capped ore zones come back on the next pass. Non-ore prefabs are left as they are.

The sweep summary computes locations - playersNear, but builtNear is also a skip counter, so the processed count is too high. I'll subtract builtNear as well. It may be worth listing builtNear in the message too, but I'm only fixing the arithmetic. Tests should check three things: toggling _auto changes ResettableCached's result, a capped ore zone is processed on the next pass, and the logged location count leaves out built-near skips.